PassiveCraftingObject no longer compiles. Its calls to the interaction panel's SetCollectInteraction pass a named argument called `state`, and the panel method does not accept a parameter by that name. That parameter is now called `itemsRotted`. The calls need to match the current method so the project builds again. The collect button should behave exactly as before: items are shown as ready, not rotted.

PassiveCraftingObject calls _uiInteractionPanel.SetCollectInteraction(state: false) in four places. These are when crafting finishes and the recipe is applied to the inventory, when work stops and items go to a pile, in the branch that runs when ItemsReadyToCollect is true, and inside a check guarded by _itemsReadyToCollect && !IsDestroyed(). The panel's parameter is now `itemsRotted`, so a named argument `state` no longer binds to anything and the call fails to compile. Passing false in every case means none of these paths reports rotted items. The new name states what that boolean means, which `state` never did.

I'll keep the named form and write itemsRotted: false at each call rather than dropping to a positional false. The name makes clear that false means "not rotted," and a bare boolean would hide that. The value stays false everywhere, so behaviour should not change. I'll make no assumption about whether anything here should ever pass true. There may be other callers of SetCollectInteraction elsewhere in the project that still use `state:`, and I need to look for those. A build is the main check. A simple test could also confirm that finishing a recipe and repairing a building with ready items still shows the normal, non-rotted collect interaction.